Several gameplay and presentation scripts have no scene-level coverage: collecting keys and the key counter, fuel drain with canister refills and the out-of-fuel pause, the seven-digit money display, distance-based model switching, the trail strip mesh, animated, scrolling, blended and detail-stripped materials, and small UI helpers (circle bar, button animation, cursor lock, auto-closing window, rotator). The garage test also never checks that the scene ran without engine errors. I want these behaviours pinned by tests, so that regressions in what players see and collect are caught instead of slipping through.

The scene test class already builds scenes with Make and Garage, moves the engine with Frame and Run, and asserts on component state. The garage test puts three cars in a garage, names them, and checks that control and the cameras switch off. Nothing in it checks Engine.Errors, so a script that throws during those frames could still pass. I will assert that Engine.Errors is empty at the point where the garage has finished its work, before the restart. I will also drop the Name2 assignment so the test only sets Name1 and Name20. I'm not fully sure whether Name2 feeds anything the assertions read. I need to confirm that the label and the switching assertions do not rely on it.

For the keys, the counter reads PlayerPrefs entries named "ks" plus a number. I preset ks7 so one key already counts. Then I drive a car into a pickup whose ks is "ks3". The pickup should write 1 to ks3 and show its panel straight away, and it should deactivate itself on the next frame. After that, ksot should report "2/10". keys7 must start hidden because it is already collected, while the new key is still visible. A second test sets all ten keys and calls ksot on two separate frames. Both calls must read "10/10", so the count cannot drift or build up from one press to the next.

The fuel test assumes a drain rate that brings benz to about 20 after 40 seconds. I use a range there because Run moves in fixed steps. A canister refills the tank to exactly 100, destroys itself, and leaves the pause panel hidden. Running 51 more seconds should empty the tank, which sets Time.timeScale to 0 and shows Pouse. I choose 51 and not 50 so the threshold is clearly crossed and the test does not hang on a float landing exactly on the boundary. Money is simpler: 1234 stored in ObscuredPrefs must display as "0001234pc".

For LOD I put a MainCamera at distances of 500, 10 and 50 against the thresholds 20, 100 and 300. Each position must leave exactly the expected model active. This also covers the case beyond the last threshold, where the far model stays on and does not fall back to nothing. For the trail I move the object four times and call UpdateTrail by hand. The strip should share the trail's material and have 8 vertices and 18 triangle indices. The first pair must straddle x = 0, and the oldest pair's midpoint should sit near (0, 0.01, -6) in local space.

The material test uses a helper that adds a MeshRenderer before the component, because these scripts read their renderer when they start. The sprite sheet starts at offset (0, 0.75) with a scale of a quarter. After 0.48 s it should have stepped one cell to the right. The scroller should reach about 0.5, and the blend should write 0.7 to _Blend. MapDetal needs ten material slots. It should clear _Detail on slots 0, 6 and 9 but keep it on slot 7. I check slot 7 specifically so that clearing every slot would fail the test.

The UI test starts the circle bar at 0.5. Six left clicks must clamp it at 1, and a right click should take it to about 0.9. The button animator starts disabled and is enabled by Press. Clicking "Kursor Off" locks the cursor. The window must still be open at 2.88 s and closed by 3.08 s, and its timer must reset to 3. The rotator should reach about 15.4 degrees, which is 154 frames of 0.02 s at 5 degrees a second. I will note that arithmetic in a comment so the bound can be checked by eye.